The local counter in this regex matching routine that drives the periodic timeout check is named `steps`, but what it counts is name characters consumed. Give it a name that says so, so the timeout cadence is easier to follow. Behavior must not change.

The matcher keeps a local counter, initialized to zero, that goes up once for each character consumed while matching against NameClass. That happens in two places: the single-character path that increments pos, and the loop that walks the remaining text with --remaining. Each time the counter reaches a multiple of 2000, CheckTimeout is called. The name `steps` suggests it counts backtracking steps or opcodes, which it does not. Anyone reasoning about how often the timeout fires could misread it.

I am renaming it to `charsChecked` at the declaration and at both increment-and-check sites. I am not restructuring it into something like a per-call budget. The modulo-2000 cadence, the increment coming before the class test, and the shared counter across both paths all stay exactly as they are. Because this is a pure rename with no other uses in this method, existing timeout tests should pass unchanged. A test could pin down that a long run of name characters still triggers CheckTimeout.